The dispatcher that stores the ranking match data converts the server's open-time countdown with an explicit cast that adds nothing and clutters the line. The arithmetic should read plainly, as part of a wider cleanup of needless casts, with no change in behaviour.

Today the handler receives `openTime`, a countdown in seconds from the server. It casts it to float and adds `Time.realtimeSinceStartup`, storing the absolute time in `ScuffleOpenTime`, so 120 received at 50.0 becomes 170.0. The cast is probably redundant. If `openTime` is already a float, or an integer type that widens to float on its own, the addition yields a float either way. Dropping the cast leaves the result exactly the same. The same tidy-up is happening elsewhere: Guid casts on `Deserialize<System.Guid>` calls, a lambda cast inside `Where`, and int and float casts around `Mathf.FloorToInt`.

The one case to check is whether `openTime` is declared as a double. Without the cast, a double plus a float gives a double, and assigning that to a float field would no longer compile. I need to confirm the declared types of `openTime` and `ScuffleOpenTime` before I remove the cast. A test should pin the worked example from the comment, so a countdown of 120 received at 50.0 still stores 170.0.